The fast search helper computes wrong index positions for some library entries. Floating-point division is truncated, so a value like 4.9999999 becomes 4 rather than 5. This shifts the first and last overlap indices and the step size, and matching then compares misaligned wavenumber points.

For each entry, the code builds a FastSearchHelperInfo from entryTrans, the entry's TransWavenumbers. FirstIndex is the offset of startOverlapOverall from entryTrans.StartX, divided by entryTrans.StepX. LastIndex is computed the same way from stopOverlapOverall. IndexStepSize is stepListInfo.StepX divided by entryTrans.StepX. Each result is cast straight to int, and that cast truncates toward zero. Wavenumber grids are doubles, so a quotient that should be exactly 5 can come out as 4.9999999 and become 4. That gives an off-by-one start or end, or a stride of one point less than intended, and the comparison drifts across the spectrum.

I will wrap each quotient in Math.Round before casting. That snaps to the nearest grid point, which is the intent because these values should be whole numbers. Math.Floor would keep the same error, and adding a small epsilon is arbitrary. Math.Round in C# defaults to banker's rounding, but exact .5 values should not occur on aligned grids. One point needs a look: a ratio under 0.5 now rounds IndexStepSize to 0, while before it truncated to 0 for anything under 1. A test should use StartX, StepX and overlap bounds whose quotients land just below integers, and assert the exact FirstIndex, LastIndex and IndexStepSize values.